Revoking a device session always reports success once the request completes, even when the API refuses it. Today only thrown exceptions count as failures. A refused revocation should come back as a failure that carries the API's own message, so users are not told a session ended when it is still active.

Right now the revoke method in DeviceSessionsApiClient posts to the revoke route and disposes the response without ever looking at its status. It returns ApiResult<bool>.Success(true) for any completed request, and the existing comment even admits this. A 4xx or 5xx from the server, such as a refusal with a message body, is therefore silently reported as a successful revocation. The catch only turns thrown exceptions into a failure titled "Session revocation failed".

Rather than checking IsSuccessStatusCode by hand and parsing the body here, I'll call ApiClientHelper.EnsureSuccessOrThrowFriendlyAsync on the response. Other clients appear to use it already: the GST and table-order tests expect the API's "message" to show up as ErrorMessage. Because it throws, the existing catch builds the failure from ex.Message with the same title, and nothing else has to change. A test should answer a revoke with a refusal status and a message body, then assert that the result carries that message and the "Session revocation failed" title.